When a new patient is saved for the first time, the card's sections stay without a patient context until the card is reopened. The reload that tries to fix this starts before the patient's log row is saved and runs alongside that save on the shared database context, and tabs such as the photo manager can keep the list they got first. After the first save, every section should show the new patient's data and the stored log entry.

Today, for a new patient, PPane sends the Add command. Then, if PatientChart.Context is Nothing, it calls LoadAllData(Nothing). That is an Async Sub, so it is fire-and-forget. Its awaits resume on the UI thread while this routine goes on to add the LOG row and call Generals.db.SaveChanges. So the load and the save can interleave on the same context. Also, nothing knows when the load ends, so tab Loaded handlers may bind to the old model. I'll move the reload to after SaveChanges, still gated on NewPpl and a missing context. I'll also make LoadAllData return a Task so it can be waited on.

Blocking on that task directly from the UI thread would probably deadlock, because its continuations need the UI thread. Awaiting would let the caller run on and bring the overlap back. So I'll start it with Task.Run and Wait: the awaits continue on the pool while this thread is held, and the context is never used by both at once. I still need to check whether anything LoadAllData sets on the pool thread needs the dispatcher. If IsBusy is already true, it returns at once. Errors are logged with code 251 and not thrown, so Wait should not fault. PhotoManager has to take a DataContext given after Loaded, so it needs a DataContextChanged handler. A test should save a new patient and then check that the sections have a context, the log row exists, and the photo grid shows the new list.